When the tax service posts data to the servlet_doqtsb endpoint and the request throws (the network is down, the connection is refused, the call times out), the exception escapes and breaks the form. The failure should be logged and treated as a failed submission, so the form keeps running and follows its normal failure path.

Right now the code loads wlpz.XML and builds soapurl_back from TS_SB_Method.NetworkIP, NetworkPort and the servlet_doqtsb element. It creates a JResult and then replaces it with the return value of new JTransmit(soapurl_back).PostDataWC(parms, SafeVerify.VsessionId). It then branches on jr.Flag == EnumJFlag.success. If PostDataWC throws, nothing at this level catches it, so the flag check never runs. Whatever the code does when the post does not succeed is skipped, and the exception travels up into the form.

I will wrap only the PostDataWC call in a try/catch. Because jr is already constructed before the call, the catch can set jr.Flag = EnumJFlag.timeOut and pass the exception to Log.Error. The existing check then sends execution down the non-success branch, so I do not need to add a second error-handling path. I use timeOut for every exception, even though a failure may not really be a timeout. That reuses an existing flag value rather than adding a new one.

A test should make PostDataWC throw and then confirm three things: the error is logged, jr.Flag ends up as timeOut, and the form does not crash. I still need to check what the non-success branch shows the user in the timeOut case.